The field descriptor tables for our XML-managed message classes pass every field id to `XmlManagedMsg.Fdef` with an explicit unsigned cast, written as `(uint)…` in some classes and `((System.UInt32)(…))` in others. The lookup in the same method compares `(int)fieldId`, so the same ids appear signed in one place and unsigned in the next. This noise ties every descriptor to one integer type. I want every descriptor class to pass its field ids as plain literals, so the id type can be settled where `Fdef` is declared. Field names, types, flags and ids must stay exactly as they are.

In this class, the lookup method switches on a remainder of the field id and then checks `(int)fieldId` against each known id. It returns a new `XmlManagedMsg.Fdef` with the field name, a `PrimitiveType`, the id wrapped in `(uint)`, and two booleans. If an id lands on the right remainder but matches nothing, it returns null. `getAllFields` builds a list of the same 22 descriptors, each with the same cast. The other descriptor classes follow the same pattern. They use `((System.UInt32)(n))` or a multi-line `(uint)n`, and their enum members are spelled `Class`, `cdefcomplex`, `cdefbool`, `cdefstring`, `cdefinString`, `Bool` or `Int32` where this class uses `msg_String`, `msg_Int`, `msg_Bool`, `msg_Enum` or `msg_Message`.

The casts are the problem. They are spread across every generated-style descriptor and pin the third argument to an unsigned type at each call site. The comparisons in the same methods already treat the id as `int`. If the `Fdef` constructor's id parameter moves to `int`, which I think is probably the goal of the wider work, an explicit `uint` argument no longer converts implicitly and every one of these calls breaks. Even if the parameter stays `uint`, the casts add nothing. I still need to check the actual `Fdef` signature and any overloads before I rely on either reading.

I am dropping the casts rather than swapping them for `(int)`. A plain integer literal is a constant, and C# converts it implicitly to `uint`, `int` or `long` as long as the value fits. So the call sites work whichever way the constructor ends up. Swapping casts would only move the coupling somewhere else. Where the other files wrap the literal in parentheses, like `(1181586)`, I leave the parentheses alone because they are harmless and keep the edit mechanical.

The main edge case is range. Every id in this class is positive and well below the signed 32-bit limit; the largest here is 16304203. The values therefore mean the same thing under either type, and the constant conversion to `uint` stays legal. If any descriptor elsewhere has an id too large for `int`, a bare literal would become `uint` or `long` and could pick a different overload or fail to compile. That needs a scan. I also need to confirm that no `Fdef` overload takes `int` in that position with a different meaning, because removing the cast could quietly change which overload is chosen. Nothing else in this class changes: the remainder switch, the `(int)fieldId` comparisons, the null fall-through, the repeated flag on `tags`, the last flag on `_type_`, and the existing comments all stay.

Every descriptor class needs the same treatment. That covers the `WeldaBex` and `WorkflowDataContract` ones and any others using the cast forms, and the lookup method and `getAllFields` must change together in each class. If a generator template emits these classes, it should probably stop writing the casts too, or regenerated files will bring them back. I will search the whole project for `(uint)` and `System.UInt32` next to `Fdef` to find any left.

A test should pin the descriptors down as data. For every id in `getAllFields`, the lookup should return a descriptor with the same name, primitive type, id and both flags. The list here should still hold exactly 22 entries. An id with a matching remainder but no exact match, and an unknown id, should both still return null.